The browser automation for the Yahoo store manager skips steps or stalls. Right after logging in it already tries to open the manager top page. It also treats the intermediate "/protop" page as the final store page, and it advances even when the "use store manager" confirmation button never appeared. The flow should advance only when each page is really reached.

In the DocumentCompleted state machine, the branch that calls Login() and sets DocCompCondition to 2 still falls through to ManagerTopPage() in the same event. So navigation to the top page starts while the login page is still submitting. Making ManagerTopPage() the else branch means it only runs when login isn't needed. In case 3, any URL containing "pro.store.yahoo" moves to state 4, including the "/protop" page. I'll also require that the URL does not contain "/protop". Once the real page is reached, I'll use goto case 4 so it is handled on this same DocumentCompleted event. Otherwise it would wait for another event that may never come.

SecurityMessageClick() sets DocCompCondition to 4 after its loop whether or not it found the "ストアマネージャーを利用します" element. I'll move that assignment inside the branch that clicks, so the state only advances when the button was actually pressed. If the button is missing, the state stays at 3 and the case 3 URL check handles it. A test should cover three things: login followed by the top page, a "/protop" URL that leaves the state at 3, and a page without the button.